The Lua binding wrappers, such as ScrollIndexCallbackWrap, all follow one shape. Each declares an `int result`, assigns it inside the try block or the catch block, and returns it at the bottom. That makes every callback longer than it needs to be, and the value handed back to Lua is decided some distance from where it is returned. I want each callback to return its stack count directly from the point where it finishes. Behaviour should stay exactly the same, so these wrappers are easier to read and review.

In this file, op_Equality, get_element and set_element each declare a local `result`. The try block sets it to 1 after pushing a boolean or a LayoutElement, or to 0 after assigning `scrollIndexCallback.element`. The catch block sets it to whatever `LuaDLL.toluaL_exception` returns. A single `return result` then sits after the try/catch. The local exists only to carry the value out of the two branches. No finally block and no code after the try/catch uses it, so it is pure indirection.

C# lets both try and catch return directly. Since every path through the try ends in an assignment followed immediately by the end of the block, I can turn each assignment into a return and delete the declaration and the trailing return. Definite-assignment rules are then satisfied trivially, and the compiler will still complain if a path falls through. I keep the exception call and its arguments as they are: the `obj` captured before the failure, and messages like "attempt to index element on a nil value". The Lua-facing error text therefore stays the same. I also keep `obj` declared outside the try, because the catch still reads it. Refactoring toward a shared helper that wraps the try/catch would be tempting, but it would change the shape of every generated-style callback and the exception context it captures. A direct return is the minimal, uniform edit.

The same pattern appears in ManagerWrap, BaseMeshEffectWrap, ShotSceneToolsWrap, ScreenBrokenWrap and others. That includes multi-branch methods where the final `else` returns `luaL_throw`, so I apply the edit everywhere consistently. A test only needs to confirm the values are unchanged. Equality should return 1 with the right boolean. get_element should return 1, and set_element should return 0. A mistyped second argument to set_element, or a nil self, should still raise the same Lua error.